When a table definition contains a field name more than once, the duplicate is logged and skipped, but the import then misaligns everything after it. Values end up in the wrong columns, the multilingual conversion is applied to or withheld from the wrong values, and the id and fallback fix-ups after each row act on the wrong column. Tables with duplicate field names should import exactly as if the duplicate were absent: each column gets the value and multilingual treatment of its own field, and the id and fallback fix-ups hit the right column.

Right now the loop over `fields` skips a field whose name is already a column in `dataTable`, logging it with its name and position. But it keys `tableFields` by the field index `i`. It also records `id_value_index` and `fallBackValue_value_index` as `i`. Columns are added one after another, so after one skip the field index runs ahead of the column index by one. Every later field is then registered under a key that no longer matches its column, and `tableFields` has a gap where the duplicate was.

The row-filling code writes `row[i]` but decides multilingual handling from `fields[i]`. Because `row` is addressed by column, `i` there is a column position. After a skipped duplicate, `fields[i]` is a different field from the one that owns column `i`. So `IZT.U` runs on the wrong values. The id and fallback fix-ups suffer the same way, since their stored indices are field positions, not column positions.

I will key `tableFields` by `dataTable.Columns.Count` before adding the column, and set the two remembered indices to `Columns.Count - 1` after adding it. That makes keys and indices plain column positions with no gap. The fill code then reads `tableFields[i]` instead of `fields[i]`, so field and column always agree. Another option is to keep field-index keys and carry a separate mapping. That adds state for no gain, since everything downstream works by column. `tableFields` is also stored in `dictionary` under `cmsTableName`. Any other reader of that dictionary that assumes field-index keys needs a look. So does the way `pathsToIndex` is built, which probably has to be column-aligned too for `pathsToIndex[i]` to be right.

With no duplicates, `Columns.Count` equals `i` at each step, so behaviour stays the same. If the id field's name itself appears twice, the first occurrence sets the index and the second is skipped before reaching that check. A test should use a definition with a duplicate placed before a multilingual field and before the id and fallback fields. It should then check that each column holds its own value, that only the multilingual column is converted, and that the fix-ups touch the right columns.